Completing the final level crashes. `CompleteLevel` always tries to unlock the level with the next `SceneID` value. For the last level there is no such entry in the level dictionary, so the lookup throws, and the completion event never fires. Completing the last level should mark it complete and notify listeners without error. Completing any earlier level should still unlock the next one.

Right now `CompleteLevel` sets `IsComplete` on `_levels[levelId]` and then calls `OpenLevel(levelId + 1)` with no check. The existing comment already admits it relies on the next `SceneID` value being a key in `_levels`, and that the indexer throws after the last level. That exception stops `OnLevelComplete` from being invoked, so anything listening for completion also breaks. I'll guard the call with `_levels.ContainsKey(levelId + 1)` and rewrite the comment to match. Other options would be to catch the exception or to compare against a hard-coded last level. The key check is simpler and follows whatever levels are actually loaded. It does still assume levels sit next to each other in the enum, and I'm leaving that as it is.

In the same file, the calls to `EnterState` for `LoadPlaySceneState` move to the single-type-argument overload, probably to match a state-machine API that other files are changing. A test should complete the last level, then assert that no exception is thrown and `OnLevelComplete` fires. It should also complete an earlier level and check that the next one becomes opened.